In this utility routine, the two strings that collect quoted keys for loan rows and for reimbursement rows are called `RNM` and `RNM1`. The names say nothing about what they hold, and it is easy to mix them up. The loan string is the one stored under "ReTransValue", and the reimbursement string is stored under "ReimbursementString". The variables should get descriptive names that match their contents so the routine is easier to read and safer to change. Behaviour must stay exactly the same: the same strings, built from the same rows, stored under the same mapping keys.

The routine builds three comma-separated lists of single-quoted values. The first is `searchString`, made from mnemonics. The second, `RNM1`, is filled in the loan branch. Each loan row adds the mnemonic, the loan title and `LoanDate` formatted by the shared pattern, with any single quote replaced by a backtick. The third, `RNM`, is filled in the branch for `GroupName.ReimbursementBill` and `GroupName.ReimbursementOpeningBalance`. It uses `BillNo` and `BillDateNew` in place of the loan fields. After the loop, each list has its trailing commas trimmed and is stored in `OmissionMapping`. `RNM` goes under "ReimbursementString" and `RNM1` goes under "ReTransValue".

The problem is purely one of naming. `RNM` and `RNM1` look like siblings, but one holds reimbursement keys and the other holds loan keys. The suffix "1" gives no hint of that, and the mapping key "ReTransValue" does not help either. Anyone changing one branch could easily append to the wrong variable. I'll rename `RNM` to `reimbursementKeys` and `RNM1` to `loanKeys`, following the camelCase style already used by `searchString` and `mnemonicSearchString`.

I considered renaming the mapping keys as well, so that "ReTransValue" read more like loan keys. I'm leaving them alone. Those strings are probably read elsewhere, in queries or report code, so they act as an external contract, and changing them would turn a readability fix into a behaviour change. I also won't touch the string building itself. The backtick substitution, the date format lookup and the trailing-comma trim all stay as they are.

One thing needs care. Before the row loop, `RNM` is reset to `string.Empty` alongside the entity setup, but `RNM1` is not reset there. The rename must keep that asymmetry exactly: the reset moves to `reimbursementKeys`, and no new reset appears for `loanKeys`. Whether loans should also be reset is a separate question that needs its own look, and it has no place in a rename. Every occurrence of each variable has to change: the declarations, that reset, the two appends in each branch, the trims and the two mapping assignments. That way neither old name is left behind to confuse the compiler or a reader.

A test should run rows from the loan group and from both reimbursement groups, including names or titles containing single quotes. It should check that "ReimbursementString" and "ReTransValue" come out the same as before: same quoting, same backtick replacement, no trailing comma, and an empty string when no rows contribute. That pins down that the rename did not swap the two lists.